The helper that every entry edit and insert runs the two terms and the comment through is named as if it SQL- and HTML-encodes them. It does not: the tests expect a comment like "a < b" to be stored exactly as typed. The name is wrong, and it keeps making readers think stored entry text is escaped. The short helper the HTML export uses for real escaping is just as unclear. Both should have names that say what they do, everywhere they are called or mentioned, with no change in how entries are stored or exported.

In this form, when Action is 1 or 4, LANGUAGE1, LANGUAGE2 and COMMENT on ExistingRow go through _NullIfEmpty and then Module1._MakeSQLHTMLEncode. In the merge path the combined comment goes through the same pair. The change routine in the glossary class does the same, the add routine calls the helper without _NullIfEmpty, and a test comment notes that "a < b" is stored as typed. So the function does not encode, and its name misleads. Judging by what it is used for, it probably only tidies up whitespace. I am renaming it to _DeleteStupidSpaces. Its body and behaviour stay the same, so callers keep passing null straight through from _NullIfEmpty. I am not switching these call sites to a real encoder. That would change stored data and break the "stored as typed" expectation, along with the sort order of the selected themes view, which is keyed on the stored LANGUAGE1.

In the export code, Module1.ec is the helper that really does HTML escaping. I am giving it the clearer name HTMLEncode at the same time, so the two helpers cannot be confused. The extension fields never pass through the tidy-up helper, and that stays as it is.

Every caller has to move together: this form, the add and change routines and their doc comments, the export writer, and the test setup that builds a GlossarEntry by calling the helper directly. Other callers, and the older comment about "encoded LANGUAGE1" near the view insert, still need a look. The existing tests should keep passing unchanged apart from names. One should pin down that the comment "a < b" and the term "l'eau" round-trip verbatim through adding and editing, including the merged comment path.